The NMR module test helper always writes its project as an MRILP tool, so tests cannot check how modules are dispatched for the other tool kinds (MRILC, CMR, MREX, EMRT, CPLMRT). Tests need to be able to start a project for any of these kinds, so that dispatch for every module name can be covered per tool.

Right now NmrProject.Start builds a temp project directory and writes NMR.sign with the CIFP path, the WIS path and a literal "MRILP" as the last line. It then parses startup arguments the way Main's module branch does. The tool kind is fixed, so every test runs as MRILP. A dispatch test that walks each module name per kind has no way to reach the MRILC, CMR, MREX, EMRT or CPLMRT branches of NMRModuleRuner. Those branches probably resolve classes in each kind's own namespace and list different modules.

The smallest fix is an optional kind parameter that defaults to "MRILP" and is written into NMR.sign in place of the literal. With that default, existing callers keep their current behaviour unchanged. I prefer this to a separate helper because the sign file is the one place the kind is read from. The new test should start each kind with flag 1 and an empty parameter file. For each listed module it should check that the expected class is reached. For names the kind does not list, it should check that nothing opens and nothing is thrown.